The trend diagram, trend histogram and valve signature pages load their curves correctly, but the chart does not always repaint when the data arrives. After pressing Update, or after flipping the valve-signature graph, the plot can keep showing the old or empty picture until something else forces a repaint, such as a resize. Users then think no data was read. Each of these charts should be asked to redraw once its new points are in place. The existing tests only check the series contents, so they should also fail whenever that redraw is missing.

The tests now select a time frame or open the page, click btnUpdate, and read the series out of the ChartControl that sits at Controls[0] of the EDP300_XYPlot. They compare the Y values, the X values 0, 10, …, 110 and the number of non-empty curves. None of that shows whether the control was told to repaint. The series can hold the right points while the screen stays stale, and that is the bug I am after. The fix to the plot or page code is in other files. The likely cause is that the points get replaced without a later call to Invalidate on the chart. That still needs a look in the plot code.

I want a test helper that works for every page, so I put a static Redrawn(EDP300_XYPlot) next to Curves. It subscribes to the ChartControl's Invalidated event and records the total point count across all series at the moment each invalidation happens. It returns a function that gives back the last recorded count and resets it to -1. This records what was in the chart when the redraw was requested, not just that a redraw happened. An Invalidate that fires before the points arrive therefore reports a smaller count, and a missing one reports -1. Because later invalidations overwrite earlier ones, the result reflects the final redraw. Resetting after each read lets one hook check several steps in order, such as the load and then the chbxFlipGraph toggle on the valve signature page.

The hook has to be attached before the click. In the histogram test I therefore fetch dtgTrendHistogram earlier, and the valve signature test gets dtgxyPlot1 before RunSignature. The trend diagram test checks for exactly 12 points. The histogram and signature tests compare against the sum of the current curves' points, because the totals there depend on the data. The tests pin down that after each data change the last repaint request saw the full set of points.